Two names in the buggy movement script make the code hard to read. The second collider built from a clone after a successful raycast is called simply "clone2", which hides that it is a widened copy of the original box. The coin-removal helper's parameter is called "pts", as if it were a score. I want clearer names, and behaviour must stay exactly the same.

In the raycast branch, the code creates a new BoxCollider named after b plus "(ray clone)". It copies b's center and size into it and parents it under b.transform. It sets the transform's parent a second time, then resets local position, scale and rotation. Finally it shifts the center along -joints[1].right by vr.magnitude, grows the size by vr2 and adds the collider to ret. The local name "clone2" only says this is the second clone. What matters is that its size grows by vr2, so I'll call it widenedClone. Separately, removeCoins(int pts) subtracts its argument from coins.extraPoints and clamps the result at zero. "pts" reads like the points counter handled just above it, so I'll call it "lost".

This is purely a rename of a local and a parameter, so nothing outside the method can depend on the local's name, and only a caller using a named argument can depend on the parameter's. Callers pass removeCoins its argument by position, which a parameter rename doesn't affect. I'll keep the duplicated parent assignment and the "(ray clone)" GameObject name as they are, so runtime behaviour is identical. A test could check that the collider list and coin clamping match before and after, but a compile plus a quick play check should be enough.